Calling an Object member such as ToString, GetType or Equals on a value that is not a class instance fails, for example on an Integer or on an Integer held in an Object variable. Every value should accept the members that Object declares, the same way instances do.

In the invoke path, once the class-specific lookups fail, the code falls back to the native "Object.<name>/<argCount>" entry, but only when receiverCandidate.Type is TelsarenType.Object. A plain Integer, or an Integer boxed into an Object variable, probably still carries its own runtime type, so it never reaches that fallback and the call fails. I widen the guard to any receiver that is not Nothing. Nothing stays out, because calling a member on it should still fail rather than quietly run Object's native. I keep this as one fallback instead of registering ToString, GetType and Equals under every value type, because that would duplicate the natives.

The inline cache needs care. UpdateNativeInvokeInlineCache gets a flag that is meant to let the entry serve objects of any class. Until now it was always true, which was fine because only objects arrived here. I now pass receiverCandidate.IsObject, so a fallback reached through an Integer is cached under that value's type and is not reused for every class. A test should pin down boxed.ToString(), count.GetType() and count.Equals(42) together, which gives "42 Integer True".